The movie bonus script keeps its random placement in two fields named x and y. The names read like screen coordinates, but one field actually picks between row and column and the other picks which line. Someone reading the click handler or the placement coroutine can easily misread them. I want these fields to have names that say what they hold. Behaviour must stay exactly the same, since this is part of a wider clean-up of unclear names.

In MovieBonus, x is set from Random.Range(0, 2) and acts as a flag. When it is 0 the bonus sits at the right edge beside a row, with position (5, 4-y). Otherwise it sits below a column, with position (4-y, -5). y comes from Random.Range(0, 9) and is the index of the line. The placement loop keeps picking again until ReturnRowBonus(9-y) or ReturnColumnBonus(9-y) is below 9. On click, x decides between AnimateRow and AnimateColumn, and both are given 8-y. So y is really a line index that also sets the x coordinate in the column case, and the names get the meaning backwards.

I'll rename x to rowOrColumn and y to line. I thought about turning the flag into a bool or an enum. That would touch the Random.Range call and the == 0 checks, and this pass is only about naming, in the same spirit as the other renames going in alongside it. So I keep the ints and the existing comparisons. Both fields are private and not serialized, so no scene or prefab data depends on their names. Only this class uses them.

Every arithmetic expression has to stay exactly as it is: 8-line for the animation calls, 9-line for the bonus lookups, and 4-line in both positions. The off-by-one between 8 and 9 looks odd, but it is existing behaviour and I won't touch it here. No test is really needed beyond making sure the code compiles and that, for a fixed random seed, the bonus still lands and animates on the same line as before.